Asking AudioManager to play a sound name that isn't in its dictionary should log an error and change nothing. Today the lookup still fails and throws, leaving playback state unreliable. Separately, the HUD portrait does not come back after a "loading" then "loaded" event pair. The tests should cover both cases.

In AudioManager, PlayMusic, PlayAmbient and PlayFX each check AudioDict.ContainsKey and log "Coulnd't find the sound". They then fall through to AudioDict[name] anyway, which throws for a missing key. Each guard needs an early return after the log, so an unknown name becomes a logged no-op. The test should play "music_none", "ambient_none" and "fx_none" right after valid sounds. It should then assert that source 0 still holds "music_office" and that sources 1 and 3 are not playing.

PortraitManager subscribes to EventSystem.launchedEvent in OnEnable and unsubscribes in OnDisable. The portrait is probably deactivated during loading, which would drop the subscription, so "loaded" never reaches it. I'll subscribe in Awake and unsubscribe in OnDestroy so the handler survives disable and enable cycles. The test fires "loaded" after "loading" and expects Portrait/CharacterBoy(Clone) to be shown again.